When the appointments-by-date service returns a body that is not valid JSON, the Care Cruiser home calendar throws while reading it. It should treat that as a failed response, still clear the previously shown month, and log the call normally, instead of crashing.

Right now, after a non-null response, I read the body and hand it straight to JsonConvert.DeserializeObject as ResponseJson_GetAppointmentByDate, then read data.responseCode. If the body is malformed, for example an HTML error page or a truncated payload, deserialization throws a JsonException. That skips the clearing of both lists, appointmentCollection included, and the Segment_Analytics.Segment_Webservice call. An empty body probably deserializes to null, which then throws a NullReferenceException on responseCode.

I want the flow to keep going. So I wrap only the deserialization in a try/catch for JsonException, leave data null on failure, and read responseCode with the null-conditional operator in both places, including the analytics call. That way the lists are still cleared, so stale visits disappear, and analytics still records the raw result. I'm not wrapping the whole block, because that would hide other faults and skip the clearing. Code after IsSuccessStatusCode that dereferences data still needs a look: a 200 response with a bad body would hit it with null. Tests should cover a malformed body, an empty body, and a valid body.